The tooltip helper's parameter is named `tooltip`, while the method body builds a `ToolTip` control in a local called `toolTip`. The two names differ only by case, and that makes the code hard to read. Rename the parameter so it clearly means the text being shown, and keep the doc comment in step.

Right now `DisplayTooltipAsync(FrameworkElement target, string tooltip)` takes a string and assigns it to the `Content` of a new `ToolTip` held in a local named `toolTip`. The code is correct, but having `tooltip` and `toolTip` in the same few lines makes it easy to mix up the text and the control. The XML summary also uses `<paramref name="tooltip"/>`, so it has to change together with the parameter. If it doesn't, the documentation build warns about a reference to a parameter that no longer exists.

I'm renaming the parameter to `tooltipText`. That name says what it holds and can't be confused with the control. I'm leaving the local `toolTip` alone because it really is the control. Positional callers compile as before. Any caller that passes the argument by name (`tooltip:`) breaks, so I still need to search the project for those. Nothing changes at runtime, so no new test is needed beyond making sure existing callers still build and the doc comment resolves.